In the Profile view model code, two statistics-update methods declare a nullable `deltaN` for the `TryGetDelta` out parameter and then copy it into a second `delta` variable before using it. The extra copy only adds noise. Both methods should be simplified to use a single variable with behavior unchanged.

Right now each of the two methods declares `double? deltaN` and passes it as the out argument to `TryGetDelta(current.PercentValue, statistics.PercentValue, out deltaN)`. After the early return, it does `var delta = deltaN;`, which is just another `double?` with the same value. Everything that follows uses `delta`, starting with the `HasValue` check that calls `vm.ClearStatistics()`. The copy changes nothing. It gives the reader two names for one value and makes them wonder whether the difference matters.

I will declare `double? delta` directly, pass `out delta`, and delete the copy. Because the name stays `delta`, the rest of each method needs no edits. The null check on `statistics`, the `TryGetDelta` failure path and the `!delta.HasValue` path all behave as before. The same edit goes into both methods. This is a refactor only, so existing tests covering null statistics, a failed delta and a null delta should still pass unchanged.